Modal dialogs opened from the data manager, such as the rename-host, rename-user and domain-credentials dialogs, are never disposed after they close. Under Mono a leftover dialog can be laid out by the finalizer after its font is freed. Each dialog should be released as soon as it closes.

Right now ChangeHostName and ChangeUserName each create a ChangeHostNameForm or ChangeUserNameForm, call ShowDialog, and then drop the reference. The credentials routine does the same with SetDomainCredentialsForm and only checks the ShowDialog result. A form shown modally is not disposed when it closes, so it stays alive until the finalizer reaches it. On Mono that is a problem once the dialog has shown a message box. For the two rename helpers a using block is the natural fit. For the credentials dialog, the rest of the method comes after the OK check and may need more than the result, and probably does not need the form itself. So I store the DialogResult, dispose the form right away, and then return early if it was not OK. That keeps the method's body from moving inside a using block.

The main form's own dialogs (add data, process, detail) need the same treatment. The tests should check that the dialog is disposed after the flow completes, and should force a GC with pending finalizers so nothing crashes afterwards.